In the admin back office, the product property list and the product unit list both show a delete control to every signed-in user, even users who lack the right to delete. On the unit list, pressing 删除 without the right does nothing: the page silently refuses, and the user gets no message. Both pages should show their delete control only to users who hold the right, as the other product list pages already do, so that nobody is offered an action the page will refuse.

The test already walks several product and shop list pages, including the auction, integral purchase, gift, invoice and tag lists. For each page it checks that a restricted user (`site`) sees the page, confirmed by the "当前位置" breadcrumb, but not the `value="删除选中"` button, while the privileged `admin` does see the button. The property list, ProProperty_list.aspx, probably still renders its batch delete button unconditionally. Pro_UnitList.aspx renders a per-row delete link that calls `postOption('Pro_UnitList.aspx', 'del'…`. The page rejects that action for users without the right but gives no feedback, so the link is only confusing.

The pages themselves need fixing first. Each needs to wrap its delete markup in the same permission check the neighbouring pages use, and that check still needs a look in each page. The property list uses the same batch button as the pages already in the loop, so I can add it to that array. The unit list has no 删除选中 button, and its delete is the postOption call. I'll give it separate assertions on the `postOption('Pro_UnitList.aspx', 'del'` fragment. Matching only that prefix keeps the test independent of row ids.

The test has to pin down three things. The restricted user can still open both pages. The delete markup is absent from `site.Html` for that user. The markup is present for `admin`. If the admin check were left out, a page that drops the control for everyone would still pass. The unit list should have at least one unit row so the admin assertion has something to find, and that probably needs checking against the seeded data.